The asset-accounting library no longer builds against the current shared enumerations. The database-type enum now names the client ("Mandant") database differently, and this file still uses the old member when it opens client connections. That happens when depreciation is posted for a client and in the routines that read, write and clean up depreciation postings from a start date on. Every client connection in the file needs to point at the current client database type. Behaviour must stay the same, so depreciation posting and reversal keep working against the right client database.

This file opens several VallaliaDbConnection instances against the client database. One is in the block that calls BuchenAbschreibung with pool.Laufwerk and afaMandant.Nummer. Two routines each open a read connection and a write connection side by side for stammMand.AfaAccessMandant.MandNummer. One more, mandCon, loads existing depreciation postings before anything is deleted. All of them pass VallaliaDbTypEnum.Mandant50 as the database type. The shared enums have been reshaped. Related files move from VallaliaDbTypEnum.MandantenDb to VallaliaDbTypEnum.Mand. They also move from Buchungsquellen.Anlagenwirtschaft to Buchungsquellen.Anlag, and several Kontenfunktionen members are renamed. So Mandant50 is probably gone or at least no longer the intended member, and this file fails to compile or targets the wrong type.

I could try to keep Mandant50 alive as an alias. But the neighbouring files already converge on Mand for client connections, for the (laufwerk, type, true) overload. I will use the same member so the library speaks one name for the client database. That means replacing the type argument in every one of these constructor calls. Connection lifetimes, the nesting of conRead and conMandWrite, and the arguments passed to BuchenAbschreibung stay exactly as they are.

One thing needs a look. The old code distinguished Mandant50 from MandantenDb, which suggests two different client database kinds. I should confirm that Mand really covers the per-client database opened with a client number, and not some shared client index. If it does not, the number-based overload could open the wrong file. The two paired connections in each routine must both change, or reads and writes would hit different databases. The remaining files that still reference the old members also need updating for the build to succeed, and I should search the project for any other Mandant50 uses.

A test should open a connection for a known client number and confirm it reaches the same database as before. It should then run a depreciation posting and a reversal from a start date, and check that postings are written to and deleted from that client's ledger and no other.